When a caller opens the document form specifically to look at a document's Specter, the form lands on the Document Details tab. The user then has to switch to the attachments tab and pick the Specter group by hand. The form should open straight onto the attachments tab with the Specter group already selected.

The startup logic picks the initial tab in a fixed order. The associated display mode comes first. Next, if bShowAttachmentTab or showAttacments is set, it selects tpAtt. Otherwise it falls back to tpDD. There is already a pattern of caller-set boolean properties such as CallForTrasing and CallFromTransmittal_DocDetails. The cleanest way for a caller to signal intent is a matching public property backed by bCallForSpecter. I'll declare that field alongside the other b-flags. I then need to find the call sites that open the form for a Specter and set it there.

I'll add a branch after the attachment-tab check, so explicit attachment requests keep their current behaviour. The new branch selects tpAtt and sets cboATF.SelectedIndex to 1. That relies on index 1 being the Specter entry in the filter combo. I need to confirm the combo's items are populated before this point and in that order, or the index assignment could throw or pick the wrong group.

A test should open the form with the flag set and check two things: tpAtt is active and the Specter group is shown. With the flag unset, the form should still open on tpDD.